When the manipulator manager is constructed, its manipulators do not get the current view context. They only receive one after the first CurrentChanged event fires. Until then they work without a context. Each manipulator should have the current view context right after construction, so it behaves correctly before any view change happens.

In the constructor I read drawControlManager.CurrentViewContext into the backing field currentViewContext, then build AllManipulators. The existing comment already admits the problem: setting the backing field skips the CurrentViewContext setter. That setter is probably what pushes the context to each manipulator, so every entry in AllManipulators, from cameraShiftManipulator to partSplittingManipulator, starts with no context. They only get one on the first CurrentChanged event. Any mouse action before that runs without a view context.

The simplest fix is to call the CurrentViewContext setter with the stored value once AllManipulators exists. Calling it before the array is built would iterate nothing, or hit a null array. I still need to check whether the setter compares against the old value and returns early when nothing changed. If it does, passing the same value it already holds would do nothing, and I would have to assign the setter directly from drawControlManager. I will rewrite the comment to describe the new flow. A test should build the manager and assert that every manipulator holds drawControlManager's current context without any CurrentChanged event being raised.